The library model cannot hold some data that the new class reader gets from a library's class elements. A class has no place for two symbol flags: whether its coil or contact shows its inputs, and whether the component gets no display of its own. A parameter has no place for its label's translation key or for the measured quantity it shows. The reader needs all four so imported classes keep them.

Today a class in this model carries its version (_f2d08_ defaulting to 100), a string field, the library name and the rest, but nothing about how its symbol behaves. A parameter has oldName, display_name and constraints. display_name is a plain name, so a label given as a text id, which the new text-id picker dialog and the reader's alias table work with, has nowhere to go. Measuring parameters, such as those of a measuring instrument, cannot say which quantity they show. I am adding two public bools to the class and two public strings to the parameter, each with a summary. Plain public fields match how the neighbouring members are declared, and their defaults (false, null) mean "not set" for classes read from older libraries without these attributes.

I am also renaming both overloads of SetDisplayValue and GetDisplayValueString. Their behaviour stays the same: the unit-converting overload still sets the unit and converts to moUnit when a unit string is given. Every caller of the old names has to be updated, and I still need to search the project for them. A test should read a class element that carries these attributes and check that the fields are filled. It should also check that a class without them keeps the defaults, and that the renamed display-value setter still converts units the same way.